CadEditorViewModel is a partial class, and several of its part files declare the same hand stamp fields over and over. Examples are _hstPanel, _hstLastModel, _hs2d, _hstEdit and _session. In C# that is a duplicate-member error, so the project does not build. Each field needs one declaration so the view model compiles again.

In this part file, CadEditorViewModel declares _hstPanel, _hstLastModel and _hs2d alongside the eval and fix state. Other partial files of the same class declare those names too. They also repeat _hstEdit, _session, _hstFailure, _hstAwait and more, sometimes with different nullability or tuple element names. Every partial file contributes members to one type, so each repeat is a duplicate-member error. Differing signatures, such as a nullable in one file and non-nullable in another, make it worse. My fix is to keep each field in exactly one file and delete the rest. Here I drop those three and keep _hstEvalCancel, _hstEvalKey, _hstFixes, _hstFixCancel, _hstFixKey and the two 2D view fields. Those are probably removed elsewhere.

I will not make the copies agree by renaming or adjusting signatures. The fields are meant to be one shared state, and splitting them apart would hide bugs. I still need to check that the one declaration I keep has the nullability every user expects. HandStamp2DSession is written qualified here but plain elsewhere, and the kept copy must resolve to the same type. The real test is a clean build with no duplicate-definition errors, followed by the existing hand stamp tests.